The demographic drift check page calls the log service and reads the identity provider setting using names that probably no longer match the current service and enum contracts. It should compile, log the NHS drift activity, and fall back to the standard identity provider when no setting is stored.

Right now the page logs `ActivityType.NhsDrift` with an `allowMultipleLogs: true` argument. When `IDENTITY_PROVIDER_TYPE` is missing from the configuration repository, it falls back to `IdentityProviderType.NobleClientService.ToString()`. I'm adding `NhsDrift = 203` to the activity enum alongside the demographic drift values. I believe `LogActivityAsync` probably has no `allowMultipleLogs` parameter, and `NobleClientService` is probably not a member of `IdentityProviderType`, since other code works with `NhsLogin`. I still need to confirm both. I'll call `LogActivityAsync` with just the activity type, and use `IdentityProviderType.Standard` as the fallback.

The fallback string matters. The result of `Enum.TryParse` is discarded, so a name that isn't a real member fails silently and leaves `identityProviderType` at the enum's default value. Because `allowMultipleLogs` goes away, what happens when the user repeats the action now depends on how `LogActivityAsync` behaves by default, and I should check that. Tests should cover three things: a missing setting resolves to `Standard`, and the drift activity is logged before the browser opens and is still recorded when opening the browser fails.